The desktop project does not compile. Several source files carry `using` directives for namespaces that no longer exist, plus a COM interop reference that isn't used. The build needs to succeed again without any change in runtime behaviour, so development and releases can continue.

This main window file imports `QBFC16Lib`, `FENTAZO_Desktop.ML`, `FENTAZO_Desktop.Performance` and `FENTAZO_Desktop.Diagnostics`. The compiler reports an error for any namespace it can't resolve, so these imports probably break the build here. Other files have the same kind of import for `Security`, `Logging`, `FOR`, `Core.Config`, `Data`, `DGII`, `Utilities` and `Database`. I could recreate empty namespaces to satisfy the compiler. That would hide the problem rather than fix it, so I'll drop the stale imports. Before removing each one, I still need to check that no type in the file actually depends on it. Otherwise the error just moves to another line.

Some files import query classes such as `QBSDK.QBBillQuery` as if they were namespaces. Those are types, so the import has to become `using static`, or be removed where nothing uses it. The test is that the solution builds cleanly and the existing screens behave exactly as before.